The magic spar (天晶) draw response handler in MagicSparManger reads its results by bare numeric keys. These keys say nothing about what each value holds and can quietly drift from the server protocol. It should read the same values through the named protocol parameter codes used elsewhere in the client.

In the draw handler, once responseCode is OK, the code casts responseData[(byte)0] to the spar JSON string. It then passes responseData[(byte)3] to UserMjOrFWB with type 0 and responseData[(byte)4] with type 1. Nothing shows that 0 is the object payload, 3 the FWB cost and 4 the MJ cost, and a change to the protocol table would go unnoticed here. The same cleanup is happening in the friend and auction managers. So I am switching to TEPublicParamCode.ObjectData, CostFwb and CostMj, keeping the (byte) cast so the dictionary lookup is unchanged.

The risk is the enum values. ObjectData should equal 0, CostFwb 3 and CostMj 4, and I need to check those against the enum. I also need to check that this file already imports TEProtocol; the auction manager needed that using added. A test should feed a response with keys 0, 3 and 4 and confirm the spar list and both currency updates come out as before.